When every item in the cache data has a size of zero, the bar segment widths come out undefined instead of empty. The bar should show zero-width segments in that case so that an empty cache draws predictably.

Today each item's BarWidth is computed as BarWidth times Size divided by the sum of all sizes, then cast to int. If every Size is zero, the sum is zero and the division yields NaN. The existing comment already notes that casting NaN to int gives an undefined value rather than throwing, so the surrounding catch does nothing for this case. The segments then get whatever garbage width the cast produces. The types involved are probably floating point, since the comment speaks of NaN rather than a divide-by-zero exception.

I guard the division directly: when sum is greater than zero I keep the current truncated computation, otherwise every segment gets width 0. I check the sum rather than try to detect NaN after the fact, because that states the intent plainly and also covers any other zero-total case. I rewrite the comment to describe the new behaviour. The truncation note stays as it is. A test should check that all-zero sizes give every item a BarWidth of 0, and that sizes of 1, 1, 1 with a BarWidth of 100 still give 33 each.